The payment-list form in the CRM module uses names from the shared FennotroControl library for its grid column value types and its cancel button icon. That library has been consolidated to a smaller set of names, and those old names are probably gone, so this form stops building. Please bring the form in line with the new vocabulary: its columns should keep behaving as plain text columns with filtering, and the cancel button should show the standard escape icon used on other forms. Nothing visible to users should change apart from that icon.

Right now this designer code sets `ColumnValueType` on eight payment columns to `GridViewTextBoxColumnFennotroColumnType.UsuallyText`. These are `clmnPardakhtNumChek`, `clmnPardakhtDateChek`, `clmnPardakhtMablag`, `clmnPardakhtDateVosol`, `clmnPardakhtDateBargashti`, `clmnPardakhtSharh`, `clmnPardakhtBabat` and `clmnPardakhtFormTypeName`. It also sets `btnEsc.ImageTypeButtonCynevo` to `IconTypeButtonFennotro.Close1`. Each column also gets placeholder filter dates of 1800-01-01 and has `Filtering` turned on.

The same cleanup is running through other forms. There, `String` becomes `Text`, `Exit` becomes `Esc`, `Ok` becomes `OK`, and `Int64TypeInt64Comma` becomes `Number`. So the column-type and icon enums in GeneralFRM.FennotroControl have probably been narrowed to a few canonical members. `UsuallyText` and `Close1` are most likely among the names that no longer resolve. This file has to be moved onto the surviving members, or the project won't compile.

For the columns, `Text` is the closest match to `UsuallyText`, so all eight move to it. I thought about giving `clmnPardakhtMablag` the new `Number` type, since it holds an amount and another form uses `Number` for its amount columns. But that other form set those types in code, starting from an integer type. In the Amval form, amount columns that were text-typed, even with an "N0" format, moved to `Text`. Switching this column to `Number` would probably change how it filters and sorts. That is a behaviour change and should be its own decision, so I'm keeping it as text.

The date columns (`DateChek`, `DateVosol`, `DateBargashti`) were also typed as text before. They stay text, and their filter-date placeholders and `Filtering = true` settings stay exactly as they are.

For the button, the other forms map their `Exit` cancel buttons to `Esc`. This button already has `DialogResult.Cancel`, so `Esc` describes it correctly. Its dock, image resource, key-navigation flags and location don't change. The designer still loads `btnEsc.Image` from resources. Whether `ImageTypeButtonCynevo` replaces that image at runtime is something to check in the button class, because it decides whether users actually see a different icon.

The change is limited to these enum references. I'm doing it by hand instead of reopening the form in the designer, because a designer round-trip can reshuffle unrelated lines. Other places in the project probably still use `UsuallyText`, `Close1` or the other retired names, including code-behind that sets `ColumnValueType` at runtime. A project-wide search is needed so the build goes clean everywhere, not just here.

To verify, the solution should build and the form should open in the designer without errors. At runtime, each of the eight columns should accept text filtering just as before, and the amount column should keep its current display. The escape button should still close the form with a Cancel result. If the icon differs from `Close1`, it should match the cancel buttons on the forms already converted.